The shared protocol enums now have one name per value. Old aliases such as the ChatChannel* names, Send and Propose are gone, and FightEventKind uses new member names like ElementalDamage and Heal. The client audio hooks still use the old member names for fight damage, healing and deaths, quest steps and completion, and finished trades, so the client no longer builds against the shared library. Point them at the current names so every sound keeps playing for the same events as before.

The audio listener maps protocol events to cues. For fight events it picks CombatCritical or CombatMelee on damage based on the Critical flag. It plays CombatHeal on healing, and on a death it chooses the player or monster cue by comparing TargetId with _yourFighterId. Quest events map Accepted, a step and the finish to QuestAccepted, QuestStep and QuestDone. A closed trade plays WorldTrade only when the end reason means success. The shared protocol file is being reworked: its aliases are dropped and FightEventKind is described with member names like ElementalDamage and Heal. The board code elsewhere is moving to Moved, Pulled, GlyphCast and similar names. Here that means DamageDealt becomes ElementalDamage, HealingDone becomes Heal and DeathOccurred becomes Died. QuestEventKind moves to ObjectiveCompleted and Completed, and the success value of TradeEndReason is probably now TradeEndFinished. That name reads oddly next to the others, so I still need to check its exact spelling in the shared code.

I only rename references and keep the cue logic, the critical-flag test, the player/monster death split and the rule that a cancelled trade stays silent. I won't add compatibility aliases on the shared side, because removing them is the point of the rework. I should search the client for other uses of the old names. A test should confirm that each event kind still triggers the same cue, that a critical hit plays CombatCritical, that your own death plays CombatPlayerDies, and that a cancelled trade plays nothing.